The password change dialog only handles user account passwords. We also need it to set or change the password of the currently open archive. Today there is no way to do that from this dialog. For an archive, the dialog should always ask for the current archive password, which is left blank when the archive has none. It should accept a blank new password, meaning the archive will have no password. It should then apply the change to the archive, not to a user account. Changing user passwords, your own or someone else's, must keep working exactly as it does now.

Right now the dialog assumes `userID` is always a user account. `PropriaPwd` is simply `userID = actUser.UserID`. That flag decides whether the current-password label and textbox are visible, whether `UserSetPwd` is told it is an admin reset (`Not PropriaPwd`), and whether `actUser.MustChangePwd` is cleared afterwards. The form already has a `tipoPwd` that can be `PwdType.Archivio`. In that mode `userID` holds the owner's fiscal code (CF), not a user id. If that value ever matched `actUser.UserID`, the dialog would treat the change as the user's own password and could clear `MustChangePwd`. So `PropriaPwd` has to be limited to `PwdType.Utente`, and every existing user path then behaves as before.

For the archive case, the current-password box must be visible even though `PropriaPwd` is false. The old password is how the owner proves they may change it, and a blank value means "no password yet". The check that rejects an empty new password should apply only to user passwords, because a blank new archive password removes the password. I also considered passing `tipoPwd` into `UserSetPwd` and branching there. I prefer a separate branch that calls `archivioDB.CambiaPwdArchivio(userID, old, new)`. The rules for archive passwords belong to the archive layer, not the system DB. I will rely on it to verify the old password and report its own errors, returning a value of zero or less on failure so the dialog just exits. I still need to confirm that it really shows its own messages. On success, the archive path shows the same "Modifica effettuata" message, sets `DialogResult` to OK and closes, but it leaves `MustChangePwd` alone.

The earlier checks on the current password and the confirmation run before this branch. I need to check their conditions so they don't block a blank archive password or duplicate what `CambiaPwdArchivio` already verifies. Tests should cover four things. A blank new archive password reaches the archive call. A CF equal to the user id does not touch `MustChangePwd` or `UserSetPwd`. A user password still rejects blank input. Own versus other-user changes still pass the right flag.